Skipping a level with a rewarded video can log the "videoRewardAwarded" analytics event twice. It is logged as soon as the Heyzap ad is shown, whether or not the player earns the reward, and again when the reward arrives. The copies also differ: only one carries the AppsFlyer campaign and media source. We want exactly one event per reward, with the attribution fields, so reward counts and campaign reports are correct.

In the rewarded-video button path, right after calling Heyzap.HZIncentivizedAd.Show() when an ad is available, the code builds a DeltaDNA event "videoRewardAwarded" and sends a GameAnalytics design event "Level Skipped (Rewarded AD)". Show() only starts the ad, so these fire before we know the player watched it. Near the top of adsController there is another event builder, probably in the reward callback. It sends adNetwork, thumbMissionID and thumbAdvID but not the AppsFlyer fields. A completed video therefore probably yields two reward events, and an abandoned one still yields one. I make the callback the only place the reward is recorded and remove the early block after Show(). The alternative is to keep the early block and drop the callback event, but that keeps counting ads that were only shown.

Then I add af_campaign and af_media_source from AppsFlyerTrackerCallbacks to the callback event. The GameAnalytics skip event leaves the show path with it, so I still need to check that the reward path sends it. The Fetch() after the availability check stays as it is. The test should record the number of "videoRewardAwarded" events before the skip and assert that it rises by exactly one, not just that one exists.